While a level is being played, the star progress bar in the HUD stays put when the score goes up. The tiger also says nothing when the player crosses a star threshold. The bar should track the current points after each burst chain. The first time the score passes each of the three star thresholds, the tiger should cheer that star with its animation and sound. This gives the player live feedback on progress toward a star rating.

Right now the method that pops the selected chain already adds the points and writes them into the `actualPoints` text. It then triggers the combo power-up and calls `tigerControl.playCombo(actual)`. After that it resets the fire suggestion counter and starts the refill coroutine. Nothing there touches `starSliderBar`, and nothing compares the score to `dataBase.star1`, `star2` or `star3`. I'll set the slider's value to `actualPoints` right after `playCombo` is called.

To cheer only once per star, I'll capture `actualPoints` before the loop over the chain. After scoring, I'll check the three thresholds. A star fires only when the old score was below it and the new one is at or above it. This crossing test handles a single big chain that jumps past several stars, which would cheer each one in order. It needs no extra "already cheered" state, assuming points never go down. For each crossed star I call `playStar(s+1)` and `playStarSound(s+1)`.

The test should tap chains until the score reaches `star1`. After each tap it checks that the bar value equals the points, and before each tap it checks that the tiger dialog is still empty. Once the score gets there, the dialog should say "One star!". The console `show` command also needs to list active sliders so the bar's value can be inspected.